The method that loads an existing CT-e onto the entry screen tests almost every condition through locals named flag, flag2, flag4 and onward up to flag42, and the tmAmbiente_Tick handler has its own flag. The names say nothing about what is being checked, so anyone tracing why a load stopped partway or why a field stayed blank has to jump back each time to find what the boolean means. I want each of these booleans to carry a name that states its condition, in the same Portuguese style as the surrounding code. Behaviour must stay exactly as it is.

Today the loading routine follows one fixed pattern. It sets CodigoSelecao on a lookup control such as tbFilial, tbOperacao, tbRemetente, tbDestinatario, tbRecebedor, tbExpedidor, tbRota or tbTomador, calls retornarSelecao(true), and then checks Vazio(). The result goes into a numbered local, and the branch right after it reads that local. An empty branch lookup skips the rest of the load. An empty party or route returns early and leaves on screen whatever was filled before it. Further down, numbered locals also guard the null checks on idForma, idCondicao, cteValores and cteModalRodoviario, the per-vehicle check that calls button8_Click only when the vehicle resolves, the 11-character cpfCnpj test that picks "F" rather than "J", and the nested cteComplemento checks for the delivery period and time cases 1–3 and 4.

There is no functional bug here. The need is readability. Each local is assigned once and read once, immediately afterwards, so a meaningful name is all that is missing. The numbering also skips values (flag3, flag16, flag19 and others are not in this method), which suggests nothing and only adds noise.

I could inline every condition straight into its if. That would be shorter, but it changes the shape of a long method that other people already know line by line, and it makes a future breakpoint on the evaluated value slightly harder. Keeping each local and only renaming it keeps the control flow identical and the review trivial. I name them by what they assert, in Portuguese to match the codebase. Presence checks get tem… names: temRemetente, temRota, temTomador, temValores, temModalRodoviario, temComplemento, temDataProgramada, temHoraFinal and so on. Empty-lookup results get …Vazio/…Vazia names: filialVazia, operacaoVazia, remetenteVazio, rotaVazia. Two cases need care. The negated vehicle check becomes veiculoEncontrado, so the name matches the inverted Vazio(). The document-length check becomes pessoaFisica. In tmAmbiente_Tick the local tests whether the button's BackColor is Yellow, so I call it amarelo.

Edge cases are mostly about scope. The switch cases for periods and times declare locals without braces. Those names share one scope across the whole switch, so they must stay unique: temDataProgramada, temDataInicial and temDataFinal in the date switch, and temHoraProgramada, temHoraInicial and temHoraFinal in the time switch. Every name must also avoid colliding with existing identifiers in the method, such as visible, notaFiscal, cteCarga and cteModalRodoviario. None of the chosen names does. I also need to be sure I change each declaration together with its single use. A missed reference would not compile, so the compiler catches any slip. The comments that describe the early returns and the skipped vehicles stay valid unchanged.

Nothing outside this file needs to change, because these are method locals with no external visibility. I still need to confirm that the parts of the method I don't touch, between the shown regions, do not read any of these old names later.

Behaviour is unchanged, so tests should pin down what exists now rather than anything new. Loading a note whose remetente does not resolve should stop before destinatário, recebedor, expedidor, rota and tomador are filled. A vehicle that does not resolve should be skipped while the others are still added. An 11-character cpfCnpj should select "F" and a 14-character one "J". Period type 4 should fill both the start and end pickers. The timer should toggle from yellow to red. If these pass before and after the rename, the change is proven neutral.